The start-up tests each build their own fake security context by hand: they swap in a fresh security object with a test title and section, write registry values, point the database path somewhere, then try to put everything back afterwards. This is repeated, fragile and easy to get wrong, and tests can leak state into each other if the restore step is missed. I want these tests to get a ready-made, consistent licensed test environment from the shared test setup instead, so they stay short and isolated and read the same way as the other tests in the project.

Right now the GetReg part of the ini test saves MODULE11.Security and MODULE11.DBMPath, installs a new CSecurity with OldTitle "Selvotro Tests" and Section "StartTests", writes CheckUpdate=False with SaveSetting, and in the Finally block restores both fields and calls DeleteSetting. FmSerialRefusesMadeUpCode repeats most of that setup and restores Security only at the very end, outside any Finally, so a failed assertion leaves the swapped object in place for later tests. The hard-coded registry names also tie both tests to one particular title and section.

I want both tests to call the shared test-environment helper with the "P" argument and rely on it to install the security context, including CheckUpdate=False in the registry. That removes the save, restore and DeleteSetting bookkeeping from this file. I prefer this over tidying each test's own try/finally because the same setup probably appears in other test classes, and one shared place is easier to keep correct. It does mean the helper has to own the cleanup; I still need to confirm that it resets Security, DBMPath and the registry section between tests, since after this change the ini test sets DBMPath to Folder and no longer restores it itself. The Finally block then only deletes the temporary folder.

Because the title and section now come from the helper, the serial test must not hard-code "Selvotro Tests"/"StartTests" when checking that no SerialNumber was stored. It should read MODULE11.Security.OldTitle and MODULE11.Security.Section, so the assertion follows whatever the helper installs. GetReg and DBMPath can be written unqualified, which probably relies on MODULE11 members being reachable from the tests; that is worth confirming when compiling.

The tests should still pin down the same behaviour: GetReg returns the registry value when ElteTo.ini has none and the ini value once one is written, and FmSerial shows the "Invalid Code. Please try again." message, leaves Register false, stays visible, and saves no serial number.